Editing characters in a Word document through the dot-code form processor goes wrong when the text is split across runs. Right after the cursor passes the end of one run, asking for the current entity moves the cursor, so later reads and deletes land on the wrong character. Reading the current entity should never move the cursor, whatever the run layout.

The code-lookup routine returns `DocxCode.ParagraphMarkCode` in one branch. Otherwise it hands the position it was given straight to `FindNextCode(ref pos, out ch)`. Since that argument is passed by reference, finding the next code also moves the caller's marker. That is probably harmless while everything sits in one run. But when the current character is the first one of a following run, the lookup walks the marker forward. A plain "what is here" query, such as `GetCurEntity`, then leaves the cursor somewhere else, and the next `DeleteCurChar` or `DeleteCurEntity` removes the wrong character. I want the lookup to work on a copy: build a fresh `DocxFormProcMkr` from `pos` and pass that instead. I could save and restore `pos` around the call, but a copy is simpler and can't miss an early exit. Other callers of `FindNextCode` still need a look, in case any of them rely on the marker being moved.

The existing test uses one run, so it never hits this. I'll build the paragraph from two runs, "ab" and "cd «Keep» efgh", so a run boundary sits right after the character that becomes 'B'. The test should check that `GetCurEntity` reports 'c' there and that the next `GetNextEntity` call still yields 'c'. The saved document should then read "aBc«Keep» efgh", with the deletes falling on 'd' and the space rather than on 'c'.